The booking-insert code builds its SQL arrival and departure date strings through an unqualified GetDbDate call, which no longer resolves where the booking classes are being split up. The date formatting should go through the shared common-data helper, so that every booking path formats dates the same way and the library builds.

In this file, the INSERT statement for the rate or package line concatenates intPStep and then two quoted dates. Each date comes from GetDbDate(wsInit.csDate.wFormatDate(...), true), applied once to crArrival and once to crDeparture. That call is unqualified, so it relies on an inherited or local GetDbDate. The sibling booking files build the same fragment and are switching to clsCommonData.GetDbDate, which probably means the shared static helper is now the single home for this formatting. I will qualify both calls here the same way and leave the rest of the string alone: intPStep, the quoting, and the SqlParam columns.

I still need to check that clsCommonData.GetDbDate takes the same arguments and returns the same format as the current one. If it does not, the stored dates would shift. A test should insert a booking and confirm the arrival and departure values stored in the row match what is stored today.